The setup library screen no longer builds against the current setup library and social services. Its "apply to sim" flow still calls the library's apply operation with argument names the service probably no longer accepts, and "send to trash" asks for a source removal action by a member name that seems to be gone. Please bring these call sites in line with the current service APIs so the client compiles again. Applying a setup must still ask about a car mismatch and about overwriting in the same order as today, and trashing a setup must still move it to the trash.

In this part of SetupLibraryViewModel, applying a setup calls _lib.Apply up to three times. The first call passes replaceLive: false, confirmMismatch and carIdInSession. If the result is NeedsCarConfirm, the user is asked and the call is repeated with the mismatch confirmed. If the result is NeedsOverwriteConfirm, the user is asked again and the call is repeated with replaceLive: true. The trash command passes SourceRemovalAction.Trash to RemoveSourceAsync. Neighbouring files in this change rename members (Active to Pending on delivery state, AddReceivedCompareCandidatesAsync to LoadSocialCompareCandidatesAsync) and drop stale usings and duplicate observable properties. That points to service signatures that moved while these call sites stayed put. My guess is that Apply now names its parameters confirmOverwrite, confirmCarMismatch and sessionCar, and the enum member is now MoveToTrash. I need to check both against the service before I edit.

I keep the calls named rather than switching to positional arguments. Apply takes two booleans in a row, so positional calls would let the overwrite and mismatch flags swap without any compile error. I also won't add compatibility overloads with the old names, because that would keep two spellings of the same operation alive. The mapping is one-to-one: replaceLive becomes confirmOverwrite with the same false/true values, confirmMismatch becomes confirmCarMismatch, and carIdInSession becomes sessionCar.

One edge case matters. The overwrite retry must still carry confirmCarMismatch as true when the user already accepted the mismatch, or the service would ask about the car again. The local variable keeps that working. A test should drive the apply flow through mismatch-then-overwrite. It should check that the second and third calls pass the accepted mismatch, that only the last call sets confirmOverwrite, and that the trash command passes MoveToTrash.